The export-to-OEM-printing-app routine keeps its tally of successfully exported templates in a variable named tempExportCount. The name reads like a scratch or "temporary" value and does not say that it counts completed exports. It should be renamed so the export and close logic is easier to follow and maintain. Behavior must not change.

Inside the try block, the export routine starts a counter at zero. It increments the counter after each template has been copied into the Templates or TemplatesCassette subfolder under CommonApplicationData. Afterwards the count drives the result. If it equals 1, the singular ExportedTemplateToPTLab message is shown. If it is greater than 1, the plural ExportedTemplatesToPTLab message is shown. If it is greater than 0, the dialog closes. When nothing is exported, no success message appears and the dialog stays open. The "temp" prefix probably stood for "template", but it reads as "temporary" and misleads.

I'm renaming the variable to exportedCount at its declaration, at the increment, and in all three comparisons, because that states what it holds. The comparisons (== 1, > 1, > 0) stay exactly as they are, so the singular/plural choice and the zero-export case behave the same. The variable is local, so no other code depends on its name. No new test is needed. Any existing test of the message choice and the close-on-success behavior should still pass unchanged.